On level 15, clicking the door again with the key selected while the unlock animation is still running starts the animation over. The same happens when clicking the pillow again with the knife during the cut. One use should be final, so the extra clicks don't replay effects or complete the level twice.

In Level015Door.OnPointerClick, a click with the key selected starts a DOScale pulse on keyEntity. The collider is only switched off inside the OnComplete callback of the first 0.5-second scale, after the sound plays, keyEntity.Use() runs and controller.CompleteLevel() is called. Until then the door stays clickable. A second click during the 0.5 seconds before that callback runs passes the same check and queues a second chain. That probably means a second "Unlock" sound, a second Use, and CompleteLevel being called twice. The pillow has the same gap: its collider is cleared late, after the first move.

The fix is to disable the Collider2D as the very first step once the key check passes, before any tween starts, and to drop the later disable. I'm not adding a "busy" flag because the collider already gates clicks, and the code already disables it, just too late. Setting `enabled = false` on the script can stay at the end of the chain. I'll make the matching change in the pillow. The test should click the pillow twice during the cut and expect exactly one "sound: CottonRip". It should also show that a door tap shortly after the first one is not accepted, and that the level still completes.